When a Hero is cloned, the copy shares its resistencies array with the original. So equipment that raises a resistance on a leveled copy (for example, a ring granting +1 blunt resistance) also changes the original hero's base resistance. Each copy should get the bonus on its own, and the original should stay unchanged.

Right now Hero.clone builds its copy by passing a fresh base Charakter to the Hero constructor. It passes actions and ganglyon as clones, but resistencies goes in as the same array reference. Any later change to one object's resistencies shows up in the other. Probably the leveled-charakter path clones the hero and then applies item virtues such as bluntDefChange to the copy's resistencies. That writes through to the original and keeps adding up across repeated calls. The fix is to hand the constructor (Resistency[])resistencies.Clone(). Array.Clone is a shallow copy, so this only works if Resistency is a value type, or if the code replaces elements rather than mutating them in place. That still needs a check. The comment should say that resistencies now get their own array, while abilities and items are still shared.

The test should add a ring with a +1 blunt resistance virtue. It should then check two things: getLeveledCharakter() reports blunt resistance one higher than before, and the knight's own getResistency(enmActionTypes.blunt) is unchanged afterwards.